The DefineFamilyNameFormat dialog does not close when the user confirms or cancels, because its view model's DialogResult never reaches the window. The dialog should close with the view model's result, true or false. Callers can then act on the choice and the wizard can continue.

Right now DefineFamilyNameFormat has an auto-property ViewModel marked [Import], and it stores the MEF-supplied instance without connecting it to anything. The window's DataContext is never set from it, so bindings probably never reach the view model. Nothing listens for its DialogResult either, so a confirm or cancel command has no effect on the window. I am changing the property to work the way FloorSelectWindow and ComponentFeatureWindow now do. The getter reads DataContext as DefineFamilyNameFormatViewModel. The setter assigns DataContext and subscribes to PropertyChanged, copying value.DialogResult onto the window's DialogResult when that property changes.

I am doing this in the setter rather than the constructor because MEF fills the import after construction, so the view model is still null inside the constructor. Setting DialogResult only works on a window opened with ShowDialog, so I should check how callers open it. The setter also assumes a non-null value, and the view model probably needs to raise "DialogResult" by that exact name. A test should confirm that setting the view model's DialogResult closes the dialog with the same value.